When the picture box's comment overlay is on, it only shows the comment kept in the file's alternate data stream. It ignores the comment that Windows Explorer writes into a JPEG's EXIF data (XPComment). Users who added comments through Explorer see nothing, or only half of what they wrote. The overlay and the comment text property should show the embedded EXIF comment first, then the stream comment, each as plain readable text.

The current test loads a PNG with no embedded comment and a stream comment of "hello". It expects " hello" from both `OzCommentText` and the label. So the control probably builds the text as an embedded part, a space, then the stream part, and the embedded part comes out empty. The XPComment tag (40092, 0x9C9C) is stored as raw bytes of UTF-16 text ending in a null, and that source is not decoded today. I plan to read the tag from the loaded image's property items rather than walk the JPEG segments myself, because GDI+ already parses EXIF. I decode the bytes as Unicode and trim the trailing null characters, so the result is "xp" and not "xp" plus a control character. A missing tag, an empty value or an odd byte count must not throw; the embedded part just stays empty.

For the test I switch the fixture to a JPEG, which probably means `MakeImage` must accept an `ImageFormat` if it does not already. I build a minimal little-endian TIFF block in code: one IFD entry of type BYTE whose data starts at offset 26, right after the 8-byte header, the entry count, one 12-byte entry and the next-IFD pointer. I wrap it in an APP1 segment placed after the SOI marker. The test then pins the exact joined string "xp hello" on both the property and the label, so any extra null character or a wrong separator fails.